The Drops setup that builds our prefabs has three private builders that are each a copy of the same few lines: LockTarget, Shield and Cloud. Each one only makes a named GameObject under the holder and adds one component (KV_LockTarget, PlaneShield or KV_CloudMove). The repetition makes the file longer than it needs to be, and every new one-script prefab would mean another copy. I want these simple cases built in one shared way. Names, components and registration order must stay exactly as they are, so that the prefabs built do not change.

Today the registration sequence in Drops calls Put(LockTarget()), Put(Shield()) and Put(Cloud()). Each of those methods calls Go with a fixed name ("LockTarget", "ShieldObj", "Cloud"), calls B.Add with one component type, and returns the object. Nothing else differs between them. Other builders, such as ShieldWave and Skill, do more: Skill sets a position and adds two scripts. So only these three are truly the same pattern.

I plan a single generic helper, With<T>(string name) where T : Component. It calls Go(name) and B.Add<T>(go), then returns the object. I will put it beside Go, with a short comment, and replace the three call sites in place so the order of Put calls does not change. The constraint matches what B.Add probably needs, but I should check B.Add's generic constraint to confirm T : Component is right. I considered a helper that takes several types or a params array. That would also cover Skill, but it hides the position setup and adds more machinery than three call sites justify, so Skill and ShieldWave stay as they are.

The main edge case is the name strings. "ShieldObj" is not the old method name, so I must carry it across exactly. Anything that finds the prefab by name probably depends on it. After this, the three private methods are dead code and go away. Since they were private static, no other file can call them, though a quick search costs nothing. A test, or a check in the editor, should confirm that the built set still has objects named LockTarget, ShieldObj and Cloud. Each should carry only its expected script, and they should sit in the same registration order as before.